The code that builds members uses different argument names for the same Member fields: id or idSocio, idDeporte or idFamiliar, expires or expiration. This does not agree with Member's own parameter names and breaks the build. Member construction should use one consistent set of names everywhere and still produce the same values.

Today the fingerprint repository builds a Member from a JSON profile with the named arguments id, idSucursal, idDeporte, isEmployee, name, code and expires. The database mapper uses idSocio, idFamiliar and expiration for the same slots. Named arguments bind by name, so both spellings cannot compile against one Member signature. The third slot is also mislabelled here as idDeporte. The mapper fills that slot from the IdFamiliar column, so it is the family id, not a sport. Member is probably a positional record now, so I will use its names everywhere: IdSocio, IdSucursal, IdFamiliar, IsEmployee, Name, Code, ExpirationDate.

Switching to positional arguments would also compile. I keep named arguments because two adjacent int arguments could be swapped without any warning. The values stay the same: "id" goes to IdSocio, branch and family are 0, and employees get EmployeeExpiration while others get the parsed date or NoExpiration. EnrollmentRequestWatcher, both LocalAccessRepository.ToMember overloads and MemberMapper need the same renaming. A test should build a member from a sample profile and check IdSocio, Name, Code and ExpirationDate for an employee, for a dated member and for a member without a date.